The growth battle test for picking up experience items is flaky. It expects only the nearest item to be collected, but other items close by can be picked up in the same frame, so the exact experience total is off. The test should hold no matter which items the hero collects on the way.

Right now the test walks the hero toward the nearest ExpItem and stops as soon as hero.TotalExp is above zero. It then asserts that this item is inactive and that TotalExp is exactly 5 or 20, depending on whether the item is an XP_01 or an XP_03. There are 45 items in play (40 XP_01 and 5 XP_03). If another item sits near the path or beside the nearest one, it can be collected in the same step. TotalExp then includes that item's value too, and the equality check fails even though the game behaves correctly. Stopping on TotalExp > 0 can also stop before the nearest item is picked up, if some other item is collected first.

My fix is to walk until the nearest item itself is inactive. I then compute the expected experience from every item in the array that has become inactive, using 5 for XP_01 and 20 for everything else. Pinning the spawn positions so nothing else is in reach would also work, but it would tie the test to the layout. The fill-amount check on the Exp bar, TotalExp / 100f, stays as it is. So does the check that EngineLoop.Exceptions is empty.